When a flight is cut short to swap batteries, the mission editor gives no help in picking up where the drone stopped. There is no way to mark the stop position, no view of how much of the route is done or left, and no way to produce a route that starts at the stop. The user must guess in DJI Fly or redraw the mission by hand. I want to mark the stop from the last photos taken or from the map, see progress and the remaining time and batteries, and export the remaining route as a KMZ. The mark should be saved with the mission.

Today the editor has no state for an interrupted flight. `BuildRecord` writes `ResumePoint = _mission?.ResumePoint`, so the saved record only passes along whatever value the loaded mission already had. The load path never reads that value into the editor. The map message switch handles takeoff and locate errors but has nothing for a stop point. The step‑4 checks end after the format and ratio rows. So the user cannot set the value, cannot see it, and cannot use it.

I'll keep a `_resumePoint` field as the single source of truth. The load path reads it from `mission.ResumePoint`, and `BuildRecord` writes it back through `Dto`, so the mark survives a save and reopen. I won't cache a plan. Instead, `ResumePlan()` projects the point onto `BuildMissionConfig().Waypoints` through `ResumePlanner.Build` each time it is called. If the route is regenerated, or a different WPML file is opened, the plan then follows the current route and never refers to stale waypoints. When there is no `_result` and no `_wpmlMission`, it returns null.

There are two ways to mark the stop. The first reads the EXIF GPS from chosen JPGs. Of the photos that have a position, the newest by taken time wins, and photos without GPS are skipped quietly. If none has GPS, I show a message. The second lets the user click the map: a `pickResume` message goes to the map, and a `resumePoint` message comes back. Both paths go through `SetResumePoint`. It posts a `donePath` polyline and a stop marker to the map (empty points and a null stop when cleared), sets the status line, and jumps to step 4. The map script probably still needs handlers for `pickResume` and `donePath` plus a click mode that sends `resumePoint`, so I need to check that side. Both entry points are behind the existing `ProAllowed()` gate, like other advanced actions.

In step 4, `BuildResumeSection` shows the two pick cards. It shows a note when nothing is marked, and a "finished" note when the plan's `Finished` is true. Otherwise it shows the stop waypoint out of the total, the percent done, the remaining waypoint count and duration, and a battery estimate. The estimate is the remaining metres divided by speed, with speed floored at 0.1 so a zero speed cannot cause a divide‑by‑zero, and then divided by typical battery minutes times one minus `GridMissionPlanner.BatteryReserveFraction`. The count is at least one. I also add short notes on the two ways to continue: in DJI Fly from that waypoint, or from the exported file. Export and clear buttons follow. When there is no route at all, the existing "no checks" branch also gets a caption and a note.

I split export into two parts. The button wrapper opens the save dialog only when there is an unfinished plan. The internal `ExportFollowUp(string?)` checks the plan and shows the right message: no point marked, or route already finished. A null path means "validate only". Tests can then call it with a temp path and no dialog. The follow‑up copies the route's settings, adds a suffix to the name, and uses `plan.Remaining` as its waypoints. It passes `BuildExportOptions()` only for grid routes (`_result != null`), because imported WPML has no options of its own. Export errors reuse the existing export‑failed message.

Tests should use the demo route. Picking early, mid and no‑GPS photos should give stop index 2, a done fraction between 0.4 and 0.7, and the exact status text naming `mid.jpg`. The exported KMZ should read back as three waypoints, starting near the stop and continuing at the original next waypoint. A saved and reopened record should keep the stop index. The messages must appear in order: no point, no GPS, finished. An editor with no route must show the no‑route message.